Several test classes each carry their own private copy of the same small routine: hold a key, run a number of frames, then release every key. SpidyTests and PauseTests call it Hold, ItemTests calls it Walk, and LevelTests spells the three engine calls out inline. Every copy does exactly the same thing under a different name. The wanted outcome is one shared way to hold a key for a given number of frames, next to the existing shared key-press helper. All these tests should use it, so the behaviour is defined once and new tests do not copy it again.

Right now SpidyTests has a private static Hold(string key, int frames) that calls Engine.Hold(key), then Engine.Frames(frames), then Engine.Hold() with no argument to let go. PauseTests has a word-for-word copy of it. ItemTests has the same body under the name Walk. LevelTests writes the three calls inline in one place. The shared Level helper class already offers Play and Press(string key, int frames = 10), and the tests use them all the time. The Press comment describes a key held for one frame and then a few more frames. So there is a natural home for a "hold for N frames" routine that sits beside Press.

The problem is not a bug. It is duplication, and a risk that the copies drift apart. If one class ever changes how the release works, for example by releasing only that key, or how frames are counted, the others would quietly behave differently. The name Walk in ItemTests also hides the fact that it is the same operation as Hold. A reader cannot tell that without reading the body.

I'll add an internal static Hold(string key, int frames) to Level with the exact same three-call body, plus a short comment in the style of the one on Press. Then I'll point every caller at Level.Hold and delete the private copies. Every call site will make the same sequence of engine calls as before, so timing-sensitive assertions should not move. That includes position thresholds after 20 or 30 frames, the web length checks after holding Up or Down, and the gem score sequences after walking right for 70 or 80 frames. I won't give frames a default the way Press has one. Every existing caller passes an explicit count, and the durations differ a lot, from 1 to 150, so no default would be meaningful.

I could have left the helpers where they are and only renamed Walk. Or I could have put a shared base class under the test classes. Level is already the static utility every test calls, and it is where Press lives, so adding Hold there costs nothing and needs no changes to inheritance. I'm keeping the name Hold rather than Walk. It says what happens to the key, and holding "Up", "Down", "I" or "C" is not walking.

One thing to watch for is name clashes. Engine also has a Hold, and it is overloaded with one argument and with none. The new method is always called with the Level prefix, so nothing becomes ambiguous. The bare Engine.Hold calls that stay in SpidyTests, such as the one holding "C" for the laser, are separate uses that hold a key across other steps, so they stay as they are. In PauseTests the loop that calls Hold("Left", 1) until the tip appears keeps its one-frame granularity.

No new test is needed, because this is a refactor. The existing suites in SpidyTests, PauseTests, ItemTests and LevelTests are the check: they should all pass unchanged. That means Spidy ends past x 8 after holding right for 30 frames, the paused tip flow leaves him below x -35, the gem scores come out as the expected sequences, and in the LevelTests case Spidy stays below x 0.1 while the pad mode is 1. I should also build the test project to confirm no caller still refers to a removed private Hold or Walk.